Several small robustness problems in MapEntity cause trouble in play and in tests. An animated entity that has no controller throws when it is told to go idle, for example when it is enabled. Showing a new notification while an earlier one is still timed leaves the old object behind, and the old timer can then destroy the newer notification. Stopping a move leaves the move timer at its old value. Restoring an entity's appearance quits early when no spine bone is found, so effect cleanup is skipped. These cases should all work cleanly.

GoIdle and GoIdleCo both pick between "idle-neutral" and "idle" by calling myController.UseNeutralIdle() with no check that myController is set. An entity with notAnimated off and no controller, such as a plain figure built in a test, throws there. I will add a null check so a missing controller simply falls back to "idle". A test should build such an entity, set notAnimated to false, and assert that animation["idle"] is enabled.

ShowNotification overwrites the notification field without removing whatever is already shown, so the earlier GameObject is orphaned. AnimateNotification also reads the field after its wait, which means a timer from an old notification destroys whatever is current at that moment, possibly a newer one. I will call HideNotification first, on the assumption that it destroys the current notification, which I should confirm. The coroutine will capture its own object in a local before it waits and destroy only that one. Then a stale timer cannot touch a replacement, and if the captured object is already gone, the null check covers it.

Where the move is stopped and moveTargetSet is cleared, moveTime is left over from the interrupted move. A later move could then start partway through its interpolation, so I reset it to 0 there too. In the appearance-restore code, the early return when FindHand(transform, "Spine") finds nothing also skips whatever follows the child loop. I will guard only the loop over children, so the rest of the cleanup still runs for rigs without that bone. I still need to check that the code after the loop does not depend on hand. The controller and spine changes do not alter behaviour for entities that have a controller and a spine.